The interactive host console can only teleport the current player with "move X Z". There is no way to make a player actually walk. That means movement-driven behaviour, like rolling on a skateboard after pushing off, cannot be tried by hand from the console. I want a command that gives the selected player a movement input, and the help text should list it.

The console loop splits each line into words and switches on the first one. The "move" case sets who.transform.position directly from the X and Z arguments and then runs one frame. That skips the movement system entirely, so any momentum or board physics never runs. The tests now drive players by setting who.Movement.MoveInput and advancing frames. The skateboard test does this, twice pushing forward for 10 frames and releasing for 10, and checking the rider ends up past z 5. The console should offer the same lever. I'll add a "walk X Z" case that builds a Vector3 from the two floats, with Y set to 0, and assigns it to MoveInput.

Unlike "move", it won't advance frames itself. The input stays set until changed, so the user runs "frames N" to let it play out and "walk 0 0" to stop. This is the same push-then-release pattern the test uses. Missing or bad arguments throw the same way they already do for "move". The default help string needs "walk X Z" added next to "move X Z".